Automatic section view naming can produce a name that already exists. It counts existing names that start with the station string, but gaps or extra prefix matches can make that count point at a taken number. The generated name should always be unique for that station.

Right now the name is built by counting every section view name in svNames that starts with stationString and appending "(count + 1)". That breaks when the sequence has holes or when other names share the prefix. Suppose "1+00.00 (1)" was deleted and "1+00.00 (2)" remains: the count is 1, so we produce "1+00.00 (2)", which is a duplicate. The doc comment already admits that prefix matching also counts longer station strings, which skews the count in ways that aren't predictable.

I'll keep the count as a starting point so the usual case still comes out as "(3)" after "(1)" and "(2)". From there I'll step the number up while svNames already contains exactly that name. A full rework that parses the numeric suffixes would be more invasive and isn't needed. The loop always terminates because the name list is finite. I'll update the summary to describe the new behavior. A test should cover the gap case, where the result skips past the taken number, and the plain sequential case, which should stay unchanged.